The test that checks an hourly background switch does not produce a tray balloon crashes when the tray log does not exist yet. It also decides what counts as a balloon differently from the version-check tests. It should count balloons the same way those tests do and treat a missing log as having none.

Right now the hourly-switch test builds its own lambda over `tray.log`. It calls `File.ReadAllLines` and counts lines that contain `"\tballoon\t"` anywhere. If the log has not been written yet, that read throws before the test gets to its assertions. The substring match is also looser than the parsing in `CheckVersionTests.Balloons`. That helper splits each line on tabs and keeps only lines with more than four fields whose third field is exactly `balloon`. So the two tests can disagree about the same log.

Rather than copy that parsing, I'll make `Balloons` internal and call it here. I'll compare the array length before and after the switch. The helper already returns an empty array when the file is missing, so that case becomes a count of zero. Once the lambda goes, `System.Linq` is probably unused in this file, so I'll drop the import if the build agrees. The test should still check that exactly one switch happens and that the balloon count does not change.